The byte-parsing code in the DataClient converter uses misspelled local names: "mounth" for month and "minut" for minute. Similar misspellings sit in neighbouring client code too, such as "repaet_flag", "previosTechCycle" and the "Contructors" region label. These typos make the date decoding harder to read, search and review. They should be spelled correctly, and parsing behaviour must stay exactly as it is.

The converter decodes dates from raw bytes in two places. The tech-cycle parser packs the month into the low nibble of arr[3] and the day into its high nibble. It also takes the hour from arr[4] and the minute from arr[5], both masked with 0x3F. The record reader walks the array in steps of 15 bytes plus IdxAnalog. For each record it reads the month, day, hour and minute from consecutive bytes and then builds a DateTime. In both places the locals are spelled "mounth", and in the second one also "minut". Nothing is broken; the names are simply wrong, and "mounth" in particular trips anyone grepping for month handling.

I'm only renaming locals to month and minute. The scope is method-local, so no callers are affected, and the masks, shifts, offsets and DateTime argument order must stay byte-for-byte identical. The same cleanup goes through the client code: repeat_flag, previousTechCycle and the Constructors region label. Those are also local or private names in that code. Public API names I'm leaving alone, since renaming them would ripple outward. I still need to check that no other file declared a variable with the corrected name in the same scope. There is no new behaviour to test. Existing parsing tests, or a quick check that a known byte sequence still decodes to the same DateTime, are enough to confirm nothing moved.